When a screen holds a polygon or polyline drawn in the editor, saving the project does not write it as one shape on every write path. The editor keeps these shapes as special groups of lines. The main screen object writer turns each group back into a single Polygon or PolyLine for writing. The other writer, which writes one row per object and gives a group's members their own rows, writes them as loose lines. Both paths should write the same shape. After saving, the screen should still hold the groups, and reopening the project should return the same groups with their lines.

Today the screen object writer handles polygon and polyline groups inline. When its loop meets a Group whose IsPolyGonGroup or IsPolyLineGroup is set, it first makes that group the only selected shape. It then clears IsTempGroup, calls BreakGroup and calls SetTotalSize on the selected shape, so the writer sees a Polygon or PolyLine. After the shape is written, a later block in the same loop checks whether the shape at that index is a POLYGON or POLYLINE. If it is, the block builds a temporary group from the shape's ManyLines, carries over its animation through AssignAnimation and sets the matching polygon or polyline flag. It puts the group at the same index, or appends it if the shape was last, and leaves the last shape in the list as the only selected shape.

The other writer has no such step. Its loop gives each member of a GROUP a row of its own and no row to the group itself. A polygon drawn in the editor therefore goes out as separate lines and not as one polygon. The existing round-trip test does not catch this. It puts a raw PolyLine and a raw Polygon straight into ScreenShapes, which is how the binary writer holds them partway through a write, not how the editor keeps them. So the test never covers what a user actually saves.

The simplest fix is for both writers to use the same break and regroup logic. I am moving the inline code into two private methods on the class. BreakPolyGroupForWrite(index) sets the selection and breaks the group. RegroupPolyShapeAfterWrite(index) rebuilds the group if the shape at that index is a polygon or polyline. The existing loop calls these in place of its inline code and keeps the same behaviour. The other writer calls BreakPolyGroupForWrite at the top of its iteration, only for a GROUP that carries one of the two flags, and calls RegroupPolyShapeAfterWrite at the end of every iteration. I could copy the blocks into the second writer instead, but two copies of selection-juggling code would soon drift apart.

I need to keep the loop index valid. The regroup comment says the list length does not change, and the break probably also leaves the Polygon at the same index. If both hold, i still points at the same shape through the whole iteration. The break must come before the existing GROUP check, so that the polygon no longer counts as a group and gets a single row. RegroupPolyShapeAfterWrite does nothing for shapes that are neither polygon nor polyline, so calling it unconditionally is harmless for them. A raw Polygon or PolyLine that was never grouped would still be turned into a group after writing, which matches the first writer. The regroup removes the last entry of _screenSelectedShapes and assumes the selection is not empty. That holds after a break, which leaves a selection, but the case of a raw poly shape with an empty selection still needs a look. The iteration has exception-logging paths, so I also need to check that RegroupPolyShapeAfterWrite(i) is still reached when a write inside the loop fails.

The test should build the shapes the way the editor does. It adds each PolyLine or Polygon, selects it and calls Screen_DoubleClick, so ScreenShapes holds groups. After saving, the shape IDs still in memory should equal the IDs read back on reopen, meaning the groups were put back after writing.

The read-back groups should carry IsPolyGonGroup False and True, and their member lines should keep the same corner points. Every other saved shape that is not a Group should come back unchanged.